The local variable holding the player's battle drop data in the get-item screen setup is named drBattleDropData, which just restates its type with a prefix. Give it a shorter name that says what it holds, so the block is easier to read, and keep behaviour exactly as it is.

The code gets the drop data from DRPlayerManager.Inst.GetBattleDrop and stores it in a local named drBattleDropData. It calls SortBattleDropList on it and then reads GetBattleDropList into dropItemNum. The comment above the sort says sorting before the read is what makes the icon order follow the sorted drop order. The local's name only echoes its type, DRBattleDropData, and that makes the lines around it noisy. I'm renaming it to battleDrop, which matches the property it comes from. I'm leaving dropItemNum alone even though its name is misleading. Renaming it too would spread the edit into every later use in the method.

This is a pure rename of a method-local, so nothing outside this block needs to change. I do need to catch every reference to the old name in the method, and the sort has to stay ahead of the list read. That order is what sets the icon order. No new test is needed. The method should still compile, and the drop icons should show in the same order as before.